Migrating Notes contacts and calendars to Google goes wrong in several ways. Step 3 can fail to find or match the "Team" group when the user already has a full first page of groups in Google. Bo Lind's phone number goes missing. Meeting times are right only when Windows runs in US English, so a German machine or a just-after-midnight meeting gives wrong results. Recurrence start times lack the UTC mark that their end dates have, and posted shared contacts can contain NUL characters. Contacts, groups and meetings should arrive complete and correct whatever the user's existing data or system culture.

Today the Step 3 tests only show that the migration works in a narrow setting. The shared helper switches the thread to en-US before it runs the program, and its own comment says the calendar code reads dates as the US edition of Windows writes them. The contacts test also starts from a Google account with no groups, so a single group file is the only possible result. Every meeting in the test data sits at 9:00 to 9:30, and no test looks at an end time. Those gaps hide real faults, and I want the tests to expose them first.

Groups come first. If the user already owns a page of groups, the program probably looks only at the first page of the groups feed when it decides whether "Team" exists and which id it has. The new group then lands after that page and goes unseen, or it is created twice, and the contacts join the wrong id. I will seed 25 "Old" groups through the contacts API before the run, then pick the Team group out of the group files by its title. I will not use Single over all of them. The membership checks for Anna, Bo and Carl then prove that the id was read correctly past the first page. The code that lists groups still needs a look to see exactly where it stops following the next link.

Next is the culture dependence. Parsing a date or time through the thread culture is the cause: "09:00" or "2012-03-01T00:30:00" read or written with culture-sensitive formats changes meaning under de-DE. The lasting fix is to parse and format with the invariant culture or explicit formats in the calendar code. Keeping the en-US pin is not a fix, because it only masks the fault. So the tests need a way to run under another culture, while the plain Run stays on en-US the way ./start runs it. The recurring and folder meeting tests then run under de-DE.

The Meeting builder gains optional start and end times. That lets me add a yearly-by-date "Night check" at 00:30 to 01:00, the edge case where a 12-hour reading or a mishandled zero hour breaks. I also expect DTSTART to carry the trailing Z like UNTIL already does. A floating start next to a UTC until is inconsistent, and Google can shift the series by the user's offset. The folder test will check the end time as well as the start, so durations cannot quietly drift.

Two smaller contact faults belong here too. Bo Lind's phone number must appear in his posted entry, because right now the phone field is probably dropped or mis-mapped. The shared-contacts posts must not contain NUL characters, which probably come from fixed-size buffers or unterminated strings being written out whole.

The tests should pin down the following. The Team group is found among more than a page of existing groups, and membership uses its id. Bo's phone number is present. Exactly three contacts exist. The RRULE lines for all five meetings match, each with a Z on DTSTART, under de-DE. The fortnightly Review has both its start and end in UTC. Posted shared contacts contain no NUL. The Outlook test for a fortnightly 14:00 to 15:30 meeting shows the same start and end pattern should hold for PST input as well.